The theme deployer leaks unmanaged resources in two places. The registry key it opens to read the IIS path is never closed, and the folder browser dialog behind the Browse button is never disposed. Both should be released as soon as they are no longer needed, so handles do not pile up over a long session.

Right now the property that looks up the IIS path opens a registry key. When that key is null it returns an empty string. Otherwise it returns the value named by IISRegistryKeyName and drops the key without closing it. btnBrowse_Click builds a FolderBrowserDialog, sets its description, selected path and new-folder button, shows it modally and copies SelectedPath into tePath. It never disposes the dialog. Both RegistryKey and FolderBrowserDialog are IDisposable and hold native handles, so every call leaks until the finalizer runs.

The smallest fix is to wrap each object in a using block. For the key, I put the using inside the existing else branch, so the null check stays exactly as it is and the cast value is read before the key is disposed. For the dialog, the whole setup and the ShowDialog result check go inside the using, and tePath is assigned before disposal. Behavior should not change. The redundant ShowNewFolderButton assignments can stay as they are. A test should confirm that the null-key path still returns "" and that browsing still fills tePath.